The VideoConvertTask business-rule wrapper puts every one-line delegation into a throwaway local variable. AddTask, GetTaskList, GetUnFinishedTask, StartTask, EndTask, GetConvertingCount, DeleteTask and GetTask each create a data-layer VideoConvertTask, assign it to a variable, and call it on the next line. This is noise and makes the file read unlike a plain pass-through. The methods should return the result of a freshly created data-layer object directly. Behaviour, public signatures and return values must stay exactly as they are. The same tidy-up is wanted for LocalVideo and its caller so the business-rule layer reads consistently.

Today each public method in this business-rule class does the same two things. It creates a new VideoConvertTask from the data side, stores it in a local named vct, and returns whatever the matching method on it returns. The return types are List<DataModel.VideoConvertTask>, Guid, bool, int and a single DataModel.VideoConvertTask. None of them do anything else with the instance, so the variable carries no meaning.

I'll collapse each pair into one statement that returns the call made on a freshly constructed object. I am not considering a cached field or one shared instance. That would change lifetime semantics, and I don't know whether the data-layer class holds per-call state such as a connection or context. A new instance per call keeps it exactly as it is now. Making the methods static would change the public surface for callers, so that is out too. The name VideoConvertTask appears both as the unqualified class being constructed and as DataModel.VideoConvertTask in return types. I must keep the unqualified name resolving to the same class as before. Changing only the expression shape doesn't touch name resolution.

Edge cases are few. Evaluation order, exceptions thrown from the constructor or the callee, and null results all pass through unchanged, because the expression is semantically identical. The XML doc comments stay as they are.

The same pattern exists in LocalVideo, which wraps LocalVideoD, and in the controller that builds a BusinessRule.LocalVideo only to call InsertVideoItem. I'll tidy those too. In LocalVideo.InsertVideoItem, the null-to-empty normalisation of RemoteFile must still run before the insert, and it must still mutate the caller's item. The controller keeps returning true after inserting. No test change should be required. Existing tests, if any, should keep confirming that each method returns the data layer's result unchanged, and that InsertVideoItem stores an empty string rather than null for RemoteFile.